Transport code that logs raw bytes reaches deep into the Logger's nested options type for the direction of traffic. Callers want a short, stable way to say "sent" or "received" directly on Logger, so that the I/O paths stay readable and are not tied to how the logger arranges its options internally.

Right now every direction argument to an I/O log call in this transport is Logger.LoggerOptions.ObjDirections.DIR_TX or DIR_RX. There are three such call sites: the bulk write path after out_Renamed.Write, the byte-by-byte path where startLogIO is called once on the first byte, and the read path after SupportClass.ReadInput. Each one depends on the nested path through the options type. If the logger's option structure changes, every caller breaks. The long qualified name also clutters code whose real job is moving bytes. I plan to expose send and receive direction values as members of Logger itself and switch the call sites to Logger.DIR_SEND and Logger.DIR_RECV.

I'd rather not add a using-alias in each caller. That only hides the coupling instead of removing it. The new members have to map to the same underlying values that logIO and startLogIO already accept, so the log output stays the same. Other callers of those directions probably exist in other files and need the same update. A test should check that a send and a receive still produce log entries tagged with the same direction markers as before.